The scene state dump prints slider values and the player car's gear and speed, but nothing about how the garage car looks. It should report each visible car's paint colour, the body kit shown and the front-left rim shown. That way a look choice can be checked on the car the player actually sees.

The dump currently writes each slider's path and value, then the active player vehicle's gear and speed from RCC_SceneManager. I want one line per CarLookManager giving its path and three things. The first is the paint, read the same way the tests' Paint helper reads it: the "_Color" of the first material on the "Body" MeshRenderer, written as RGBA hex with ColorUtility. The second is the active child under "BodyKits". The third is the active child under "Wheels/FL". FindObjectsOfType returns only active objects, so the car copies under the inactive ShowroomCars should probably not appear. That matches the tests' expectation of a single car in sight.

For the kits I need a small helper that returns the name of the first child whose activeSelf is true, or an empty string if none is. If more than one child is active, only the first is reported. If a car lacks "Body", "BodyKits" or "Wheels/FL", Find returns null and the line throws. The car prefabs probably all have these parts, but that still needs a look. A test should check that the printed paint follows the picker and that the kit name follows a purchase.